TransformChain2D does not reliably tell listeners when its result changes. Editing one of the transforms it was built with raises no Changed event, and removing the last step with DropLast is silent too. Anything caching the chain's composed transform goes stale.

Right now the constructor copies the initial sequence into _transforms but never subscribes to those transforms. So a Translation2D passed in at construction can change its Translation without the chain noticing. DropLast already unsubscribes the removed step from OnChildTransformChanged, which suggests steps added later are probably subscribed somewhere; I should confirm that. But DropLast itself never calls NotifyChanged, even though dropping a step changes the composed result. The fix is to subscribe every copied transform in the constructor and to call NotifyChanged after the removal in DropLast. I'm not going to add any extra bookkeeping.

The test builds a chain from a translation and a rotation and counts Changed events. Mutating the shift should raise exactly one event. DropLast should then bring the total to two. Using exact counts also catches any double notification.